The calculator's handling of numeric input needs to be pinned down in three places. A value typed with a point must read the same on a machine set to a comma locale such as German, while results there still show that locale's comma. On the voltage-drop tab, three-phase loads given in watts must turn into the correct line current at each point. Text with a second decimal point must be refused with the form's input error and count as no load, not as a number. Without tests, any of these can break again unnoticed.

The tests for the voltage-drop form run under the current culture and only ever enter whole or single-point numbers. Nothing checks what the form does when the thread culture uses a comma separator, when three-phase watts are entered, or when a user types malformed text. The app parses and formats the values somewhere in the form's handlers, and I have to make sure the tests hold it to the intended rules rather than to whatever happens to work on an English machine.

For the locale case I set the thread culture to de-DE inside try/finally so the culture comes back even if an assertion fails. I type "120.0" and "16.0" into the minimum wire size inputs and expect "#12" and "0,173582 Ohms". That pins both halves: input is read with a point in any locale, and the output label is formatted in the current culture, hence the comma. If the parse used the current culture, "120.0" would probably be read wrongly and the size would change, so the test would catch it.

For three-phase watts I check rdoSVD3p, set 208 volts and power factor 100, then click btnSVDamps so the amp boxes take watts. I make sure the button is visible first, and I load all seven rows with 720, 50 feet and size 10. The expected currents run from 13.99 down to 2.05 and are not exact multiples of one load's current. I think this is because each load is figured at the voltage left after the drop upstream of it, and the test fixes those figures, the per-row drops and the total of 5.88 Volts.

The malformed-text case needs help from the harness. The form shows a modal input error, which would block the test. So I add TypeRefused to the harness. It starts a short Timer that closes any open form whose type is named MessageBoxForm, sets the text, and stops the timer. With the load first set up as valid, I type "5.0." through it, then change the distance to force a recalculation. The expected result is an empty tbxSVDvdvp, so the refused text counts as no load and not as 5 or 50.